When the inventory check (CHK) and then the purchases check (CHKCOM) run against the same database, the purchases ribbon is tagged with the same program code as the inventory module. That means it is probably not even built: its "already there?" lookup can match the inventory's ribbon rows and skip the purchases entries. The purchases ribbon should carry its own program code. Running CHKCOM should build it whether or not CHK ran first. Running both checks again must still add no duplicate ribbon rows. Otherwise the purchases module's ribbon is missing or filed under the wrong program.

The ribbon setup for purchases first looks in the ribbon table for a row whose Description is 'ComprasNET' or whose ProgramCode equals My.Resources.ProgramCode. Only if nothing matches does it insert the root item, the "Requisiciones" and "Ordenes de Compras" groups, and the option entries under each group. Every one of those rows is stamped with My.Resources.ProgramCode. That resource is probably the code the inventory module also uses, so the purchases ribbon shares an identity with the inventory ribbon.

That causes two problems. First, if CHK has already written inventory ribbon rows under that code, the ProgramCode half of the lookup matches them, dataRows is not empty, and the purchases ribbon is probably never built. Second, when it is built, its rows cannot be told apart from the inventory ones by program code. My fix is to use a purchases-specific code, My.Resources.ProgramCodeCompras, both in the lookup and on every row inserted: the root, both groups, and the children of idReq and idOCompras. Only changing the lookup would still leave the rows misfiled. Only dropping the ProgramCode clause would lose the code-based existence check. Keeping the two in step means the lookup finds exactly what this block writes.

On edge cases, databases that already hold a purchases ribbon under the old code are still caught by the Description clause. The existing comment says DataTable.Select compares case-insensitively, so the inserted "ComprasNet" root matches 'ComprasNET', and a rerun will not build the ribbon a second time. I still need to confirm three things. The ProgramCodeCompras resource must exist with the right value. Other places in the purchases setup, such as menus or reports, may also use the shared ProgramCode and want the same change. And whatever reads the ribbon by program code must use the purchases code for this module.

For tests, the module fixture creates a fresh database and then runs CHK followed by CHKCOM, which is exactly the ordering that triggers the problem. A test should assert that, after CHKCOM, dbribbon holds rows with the purchases program code. The existing duplicate test should keep passing: a second CHK and CHKCOM must leave the dbribbon count, among the others, unchanged.